Writing -1 to the USB input voltage parameter is supposed to mark a reset that sends nothing to the hardware. Instead it also swallows the next real write, so the value after a reset never reaches the device. Every real write should go out.

The setter checks m_ActualValue, the value already stored, before calling ComConfig.SelectUsbInputVoltage. So what counts is whether the previous write was -1, not whether the current one is. The -1 write itself still reaches the hardware whenever the earlier stored value was not -1. The write right after it is skipped, because the field now holds -1. The comments even describe that knock-on suppression. The existing comment says the opposite: the write after a reset should go through. So the condition tests the wrong value.

I'll test value, the incoming argument, instead. Then -1 only updates the field, and every other write calls SelectUsbInputVoltage, including the one right after a reset. The field still gets assigned in every case, so the getter keeps reflecting the last write. I'll reword the comments so they no longer describe the suppression. A test should check three things: -1 sends nothing, the next non-reset value is sent, and two writes of -1 in a row send nothing.